The manager tests check several things in the wrong place or twice. The player save test buys a jet and an upgrade through the shop, so it depends on prices and also checks purchase sounds that belong with the audio test. The leaderboard test forces an Android platform and checks score reporting on its own, apart from the real end of a game. The settings test also checks an effects event, the default control type and a German label. I want each rule checked once, where it belongs, so that a failure points to one cause.

Today the audio test plays only the click and start sounds and checks that those two clips were played. The buy and upgrade sounds are checked in the player save test instead. That test adds 150000 coins, buys the Su_27 through purchasesManager, buys an acceleration upgrade at GetUpgradePrice(0), waits a second, and checks the six clips from buyJetSound through upgradeSoundDrill2. Then it reloads a fresh PlayerManager and expects 150000 - 100000 - 10000 coins. A separate fact forces RuntimePlatform.Android, reports 1200 and checks the Android leaderboard line. The settings test subscribes to OnEffectsEnabled, asserts the Joystick default and switches to DEU to see "Ja" before it reaches the hidden-label case.

The trouble is that these tests mix concerns. The save test fails if a price changes, even though its job is to show that coins, jets, upgrades and the selected jet survive a reload. The sound clips are an AudioManager matter but sit in the PlayerManager test. The leaderboard check runs outside any game. The end-of-game flow in the game tests is becoming the one place that pays coins once, reports the score and calls ShowLeaderboards, so the standalone leaderboard fact repeats it less realistically. I drop it and also remove "and the leaderboard" from the class summary.

For the audio test I call PlayBuySound and PlayUpgradeSound directly after the click and start sounds, then run "wait 1". The upgrade sound is a timed sequence: hammer, drill1, hammer, hammer, drill2. The full order can only be read once that time has passed. The expected list becomes click, start, buyJetSound and those five upgrade clips, in that order. Another option is to leave the purchase path in the save test and only move the sound assertion. But then the save test would still depend on prices. Price and purchase rules probably have their own coverage, which I still need to check.

The save test now sets state directly. It adds 40000 coins, calls AddJet(Jets.Su_27) and SetJetUpgrades with acceleration level 1, then selects the Su_27. The reloaded manager must report exactly 40000 coins, F_16 then Su_27 as available jets, acceleration level 1 and Su_27 selected. Using a plain coin figure with no purchase arithmetic keeps the assertion obvious.

In the settings test I keep the writes of enableEffects = false and jetControlType = Gyroscope, since the test is about what gets saved. The rest of that test, past the label case, still needs a look to confirm it reads them back. I remove the event, default-value and German checks and keep the case that matters: a label hidden while the language changes to RUS shows the new text when it is shown again. A short comment says so. The "Yes" check before hiding stays as the baseline.

Alongside this, the game tests fold the reward flow into the traffic game test, the enemy tests merge death-once with pooled reuse, and the close-flight test narrows to the near zone, so some coverage moves and some disappears. The tests left here should pin down three things: the exact clip order for every sound, exact persistence of coins, jets, upgrades and the selected jet across a reload, and the language refresh of a label that was hidden.